On the Abilities page of the settings overlay, a modded ability that joins the ability icon list after the page is built does not behave properly. The grid should rebuild to include it. Selecting it should show a notice that only bans are available instead of the vanilla cards, and the header's Banned switch should still ban it. Modded abilities need to be bannable without showing settings that do not apply to them.

Today the page reacts when SteamManager.instance.abilityIcons goes from missing to set. After one step the notice hides, the grid has 29 tiles that carry RightClick, and Dash is selected. A list that gains an entry later is a different case. I probably need to watch the list's contents, such as the sprite count, not only whether it exists. Otherwise a mod that appends to abilityIcons.sprites never gets a tile. Selecting a tile that has no entry in AbilitySettings.vanilla is the other gap. The Properties section holds one card per vanilla ability, so a modded name has no card to show. I will hide every vanilla card and show a text line reading "Modded ability: only bans are available". Banning goes through the ability's name, so the header's Banned switch should still work unchanged.

The test should append "Laser" to the same NamedSpriteList and reuse an existing sprite. After a step it clicks the new tile. It then checks that the notice text is active, that no vanilla card under Properties is active, and that clicking the Banned switch gives banned equal to "Laser". I'll update the header comment to mention the modded notice.